The choice list dialog has several faults. In single-select mode, if more than one choice arrives already selected, the extras stay selected. Cancelling after typing in the filter restores the wrong selection, because the saved state follows the filtering rather than the moment the dialog opened. Sorting can misbehave when two choices in a group both have empty text. The list height is sized for every choice even when the filter hides most of them. Handlers on choices from earlier shows also seem to stay attached. The dialog should behave correctly in all these cases.

Each fault has a separate, small cause in the present code. The single-select cleanup loop sets foundSelected when it meets a selected choice. A second selected choice matches that same first branch again, so the branch that deselects is only reached by choices that are already unselected. Adding "and not foundSelected" to the first condition fixes it: the first selected choice wins and every later one is cleared. The sort comparator returns -1 whenever a.Text is empty, even when b.Text is empty too. Two empty entries then each report being smaller than the other, which is inconsistent and can upset the sort. I guard each empty check with the other side being non-empty, so equal empties fall through to String.Compare, which returns 0.

PreviousSelected is written inside the grouping loop that walks filteredChoices. That loop probably runs on every filter change. Each time, the baseline for cancel gets overwritten with whatever the user has toggled since opening, and choices hidden by the filter never get a baseline at all. I move the write to the point where choices enter _choices in the show method, so every choice records its state exactly once, when the dialog opens. I keep it there rather than adding a "first time" flag to the filter path, because this is simpler and also covers filtered-out items.

UpdateListViewHeight sizes rows from _choices.Count. I add a _filteredCount field, set next to _groupCount after grouping, and use it instead, so the height follows what is actually listed.

HandleChoicePropertyChanged is attached to choices somewhere else in the class, and that still needs a look. _choices is cleared both in Closed and before repopulating, with no detaching. A choice object that is reused across shows would then collect duplicate handlers. I detach before each Clear. A test should cover several things: two preselected choices in single-select leave only the first selected; filtering, toggling, then cancelling restores the state from when the dialog opened; two empty-text choices in one group sort without error; the list height follows the filtered count; and showing the same choices twice fires the handler once per change.